The chart drawing code carries redundant noise: explicit float casts on values already promoted by the arithmetic, a needless enumerator cast, and cryptic local names like CASFp or Xgd1Deco. I want this cleaned up for readability, with rendered output left exactly as it is.

In this chart file the stacked-point X coordinate is computed as tempFactor.XAxis.UnitPixel * ((float)index) plus half a unit, scaled by FlagDirectionRight. The cast on index adds nothing. The sum also includes UnitPixel / 2f, and C# promotes the integer index in the multiplication once UnitPixel is a float. So dropping the cast leaves the pixel position unchanged, for example 100 px for item 2 with UnitPixel 40. I should check that UnitPixel really is float or wider. If it is an int, then UnitPixel * index becomes an integer product, but the half-unit term still forces a float result, and the value only differs on overflow.

I apply the same cleanup across the sibling chart files. That means the column XFigure lines, the bar barValue and y lines, the enumerator cast, and renaming CASFp, Xgd1Deco and Ygd1Deco_ to descriptive names. I don't change any behaviour. A regression test should render each chart type and compare coordinates or images from before and after.